In AchievementManager.Init, the local variable for the HillBilly all-star achievement is called just "item". Every other achievement block uses a name that matches its type, such as ghettoAllStar. Please rename it to match, so the blocks read the same way and are easier to scan.

In Init, a HillBillyAllStar is built and stored in a local called "item". The loop goes over HillBillyAllStarSpecs.Requirements. For each requirement that is less than or equal to the stars unlocked in the first episode, it increments LevelsCompleted and sets IsDone. After that, LevelsReclaimed is set from BellariaUtils.GetAchievementReclaims, and the object is added to Achievements. The next block declares ghettoAllStar, named after its type. "item" is the odd one out and tells the reader nothing about what it holds.

I'm renaming the local to hillBillyAllStar to follow the camel-cased type-name convention of the neighbouring block. The scope is local, so only the five uses of the variable inside this block change. No other code refers to it, and nothing else needs editing. Behaviour stays the same: the comparison, the increments, the reclaim lookup and the add are untouched. No new test is needed beyond confirming the build still compiles.